Today the viewer lets me open a whole conversation (or a Gemini day) in the tree, but I cannot get at a single prompt-and-answer exchange. To quote or share one exchange I have to select text in the rendered page by hand, which loses the Markdown and is awkward for long code answers. I would like each exchange in a conversation to appear as its own entry in the tree. Right-clicking it should let me choose the prompt, the answer, or both, and either Markdown or plain text. I could then copy that to the clipboard, save it to a file, or save it as a PNG image, either a short card for social posts or the full exchange.

Right now the tree's smallest nodes are conversation nodes: ChatGPT sessions, Claude conversations and Gemini day nodes. BuildPageFor turns one of these into an HTML page for the WebView2 and returns null for anything else. There is nothing smaller than a conversation to select. In the designer file, treeView1 is hooked only to AfterSelect, and the form has no context menu for tree nodes. So a single exchange cannot be taken out of the tree in any form.

I want block nodes under each conversation, one per prompt/answer pair, labelled by the prompt. I would build them lazily the first time a conversation or day node is selected, not when the tree is built. Exports can be large, and most conversations are never expanded. When a block node is selected, BuildPageFor should recurse to the parent, so the page still shows the whole conversation. The block's own text matters only for copying.

For the actions, one ContextMenuStrip owned by components is enough, and it sits best in the designer file with the other controls. I am laying it out in three groups divided by separators. First comes the scope: prompt and answer, prompt only, answer only. Next the format: Markdown or plain text. Last the actions: copy to clipboard, save to file, save a social PNG, save a full PNG. I considered a submenu per action, or a dialog that asks for scope and format each time. Checked radio-style items that remember the last choice cost fewer clicks and keep the menu flat.

Each scope item carries its BlockCopyScope value in Tag, and each format item its BlockCopyFormat value. That lets one handler per group, scopeMenuItem_Click and formatMenuItem_Click, read the Tag, store it in the form's copyScope and copyFormat fields, and move the check mark. The defaults have to match on both sides. PromptAndAnswer and Markdown start Checked in the designer, and the fields start with the same values. Menu texts come from Localizer in code, like the other labels, so the designer sets no Text.

The menu has to open on right-click over a block node only, so I am adding a NodeMouseClick handler. WinForms does not select a node on right-click, so the handler should probably note which node was clicked, so the menu acts on that block and not on whatever was last selected. The export logic itself belongs in a separate exporter class rather than in the form.

Tests should pin down several things. AddBlockNodes gives one child per prompt with the right labels. BuildPageFor on a block returns the parent's page. The exact Markdown and plain-text output for each scope covers code fences kept in Markdown and stripped in plain text. Missing prompts and answers fall back to placeholders such as "(no prompt)" and "(no response)". Gemini HTML answers are flattened to text. The share card HTML honours the scope and cuts long text at a limit. Because creating Form1 makes windows, those tests need a single STA thread with a message loop.